In LazyLoadingManager, the method that creates the lazy-loading placeholder names its locals as if the object were a question button, though it is a generic loader parented anywhere. The misleading names confuse readers and should describe a loader, with behaviour left exactly as it is.

CreateLazyLoadingAsset loads the "LazyLoader" prefab from Resources and instantiates it. It parents the instance under i_Parent, resets local scale to Vector3.one and local position to Vector3.zero, activates it and returns it. The locals are called baseQuestionButton and buttonLoader, which suggests the asset is tied to question buttons. Nothing in this method is button-specific, though, and the resource name is "LazyLoader". The names probably survive from an earlier use and now mislead anyone reading the manager.

I'm only renaming the two locals to loaderPrefab and loader. The resource path, the transform setup order, the SetActive call and the return value all stay the same. Because these are method-local names, no callers or other files need to change. Behaviour is identical, so no new test is strictly needed. Any existing check that the returned object is parented to i_Parent, at unit scale and zero local position, and active should still pass unchanged.